The TreeView lookup helpers crash when part of the tree is collapsed or virtualized. Finding a container for a data item, or the item for a container, throws a null reference as soon as a sibling node has no generated container. Also, looking up a top-level item throws an invalid cast when the bound items are data objects rather than TreeViewItems. Both lookups should simply skip such nodes and return the right result or null.

The private ContainerFromItem walks each child of an ItemCollection, asks the parent generator for that child's container, then asks that container's generator about the target item. The doc comment already admits that it assumes every container on the way has been generated. ItemContainerGenerator.ContainerFromItem returns null for items that have not been realized, such as children of a collapsed node, so parentContainer.ItemContainerGenerator dereferences null. The recursive helper for ItemFromContainer has the same loop and the same fault. In both, I skip the child when its container is null, and I update the summary to say that. I don't try to force generation by expanding nodes or calling UpdateLayout, because that would change visible state as a side effect of a lookup.

Separately, the public ItemFromContainer casts the generator's result straight to TreeViewItem. But the generator returns the bound data item, which is usually a plain object, so the cast throws in the common data-bound case. I keep it as object. In the recursive helper I use an as-cast so a non-TreeViewItem result gets treated like a miss instead of throwing. Whether that helper should really return object too still needs a look, because with data-bound trees it will never match. Tests should pin down three cases: a tree with collapsed siblings returns null or the right container without throwing, a data-bound top-level item comes back as its data object, and a nested lookup past an unrealized sibling still succeeds.